The array helper used to reset the per-edge side buffers has an unclear name, vWT, that says nothing about what it does. Readers of the layout code cannot tell at a glance that these buffers are being reset to a sentinel value. A descriptive name is wanted so the code reads plainly and is easier to maintain.

Here the code lazily allocates sourceSideByEdge and targetSideByEdge as sbyte arrays sized to layoutGraph.Edges.Count. It then calls ArrayOps.vWT on each to set every entry to -2, which presumably marks a side as not yet assigned. The adjustment arrays are only allocated, not reset, in this block. Nothing is broken. The only problem is that vWT is opaque, and it hides the intent at each call site.

I am renaming the helper to Fill, which matches the usual convention for setting every element to one value. I am renaming rather than writing a local loop because other callers probably use the same helper. So the ArrayOps definition and every other call site need the new name, and I still need to check those across the project. Behaviour must not change: after a call, every element equals -2. A small test filling an sbyte array with -2 and checking every element would pin that down, including an empty array.